In clAbilityItem, a non-null Obj that is a static rule object should be written as a reference by its static ID in both the field-stream save and the text-writer save. Today the check and the saved ID use the base ObjectID. That is inconsistent with how static references are meant to be identified, so static rule objects may not be saved as references or restored correctly on load.

Today, when Obj is non-null, clAbilityItem's save code checks Obj.BaseObject_ObjectID. If that value is nonzero, it writes a 'P' FSItem whose StaticID is that value, or it writes "Obj.ObjectID" through the text writer. Otherwise it falls back to serializing the object by hash. The other references in the code base probably key on a static ID, so keying on BaseObject_ObjectID is the wrong identity. A static rule object could fall into the hash path, or be recorded under an ID the loader does not resolve. I switch both the test and the written value to Static_ObjectID in both save paths, keeping the ClassID, FieldID and field names unchanged.

The same pattern appears in other save code: the Object field in effects, Unit, Location and Object, and clQuest.Goal, including the counting pass that calls pc.IncMax. All of them need the same change, and the outdated comments that call Goal's base-ID keying special should go. A test should save and reload a game in which effects and quests point at static objects. It should then check that each reloaded Obj, Object and Goal comes back with the same type and ID.